Two math helpers misbehave. Vector2RotateTowards mixes degrees and radians, so rotations overshoot or clamp wrongly. The segment check rejects points that lie between s1 and s2 once the segment is longer than one unit. Both should return correct results, because movement and collision code probably rely on them.

Vector2RotateTowards takes Vector2GetAngle's result, which is in degrees, clamps it against a limit given in radians, and hands it to Vector2Rotate, which expects radians. The clamp compares values in different units, and an unclamped angle gets treated as radians. So I turn the angle into radians with Mathf.Deg2Rad first, then clamp and rotate, and update the summary to say so. I assume Vector2GetAngle is signed, so the clamp between -radians and radians keeps the direction. Test: with a 90° gap and a max step of 0.1 radians, the result should rotate by exactly 0.1 radians. With a 5° gap and a large limit, it should rotate by 5°.

In the segment test, dot is (res - s1)·d, which equals the projected length times |d|. The projection falls inside when 0 ≤ dot ≤ |d|². Squaring dot before the comparison is wrong: it only holds when the projected length is at most 1. I drop the square and keep the no-sqrt remark. Endpoints stay inclusive. Test: with a segment of length 3 and a point projecting at 2, dot is 6, which passes against 9 but failed as 36.